Animation clip names and their timing offsets are typed as bare strings and magic numbers across the carry, pot, net and sorting code. A typo or a retimed clip silently breaks things. Give them one shared home, so renaming or retiming a clip is a single edit.

In this file, the pick-up routine plays "PickUp" by string. The put-down routine plays "PutDown" and waits 1.9333333f before releasing the gear, falling back to 0.30f when ModAssets.Clip finds no clip. That release time is tied to the PutDown animation. Other files repeat the same clip strings and their own offsets for the same clips. The carry logic compares CurrentClip against "PickUp" and "PutDown", and the pot code uses a 2.1f settle time that the carry code also checks. If someone misspells a name, the lookup probably just fails and the code quietly takes the fallback path.

I'll point these call sites at a shared set of clip-name and timing constants, here Clips.PickUp, Clips.PutDown and Clips.PutDownRelease. The fallback values stay local because they only matter when no clip exists. Every file that uses these strings has to move together, or comparisons like clip == Clips.PickUp would drift from what Play receives. A test should check that each constant's value equals the literal it replaces, so timing behaviour stays the same.